Spreadsheet drawings that carry connector or group locking details lose them. When a worksheet drawing has a connector whose non-visual properties hold its shape locks and the start and end shape connections, or a group with group shape locks, these children are not picked up on load. When saved, they are not written in the DrawingML main namespace that Excel uses. Such drawings should load with connector start and end ids and indexes, connector locks and group locks readable. They should also save those elements back in the same namespace and order.

The drawing namespace definitions for the spreadsheet drawing part build every element name from NamespaceStrict, including cxnSpLocks, stCxn, endCxn and grpSpLocks. In the schema those four are children of cNvCxnSpPr and cNvGrpSpPr, but their type comes from DrawingML main. In a real file they appear as a:cxnSpLocks, a:stCxn, a:endCxn and a:grpSpLocks, not under the xdr prefix. So the reader is probably looking for names that never match. The lock and connection data then gets dropped or goes wherever unknown content goes. On save, anything held in those properties would come out in the wrong namespace.

The fix is to point those four names at DrawingMLMain.Namespace, concatenated with the bare local name. I will not try to remap the elements in the reader or writer. The namespace definitions class is the single place both directions take names from, so one correction covers load and save. The rest of the entries such as cNvPr, cNvSpPr, grpSpPr, nvCxnSpPr and xfrm really are spreadsheet drawing elements and keep NamespaceStrict. The other DrawingML names that sit under xdr containers probably need the same check. spLocks under cNvSpPr and graphicFrameLocks under cNvGraphicFramePr are examples, and I will confirm they already resolve to the a: namespace. I also need to check how DrawingMLMain.Namespace joins with a local name. The existing entries append "/name" to NamespaceStrict, and I must not end up with a doubled or missing separator.

The test fixture should reflect what Excel actually writes, not empty placeholder elements. The rounded rectangle gets an a:spLocks with noGrp. The arrow connector gets a:cxnSpLocks with noChangeShapeType plus a:stCxn id 6 idx 6 and a:endCxn id 7 idx 1. Those ids match the oval and the other grouped shape already in the fixture. The group gets a:grpSpLocks noChangeAspect, and the chart frame gets an empty a:graphicFrameLocks. While touching the fixture I will also enrich the second text run with italic, a scheme color fill tx1, a latin typeface with panose, and a cs typeface. That confirms run properties with child elements parse, not just attribute-only ones.

On the load side, the test should assert that runs[1].RPr.Latin.Typeface is Calibri and Cs.Typeface is Arial. It should assert that the fill resolves to a CT_SolidFillProperties whose value is a CT_SchemeColor of tx1, and that shape.NvSpPr.CNvSpPr.SpLocks.NoGrp is true. For the connector, CNvCxnSpPr should give StCxn and EndCxn ids and indexes of 6, 6, 7, 1, with CxnSpLocks.NoChangeShapeType true. For the group, GrpSpLocks.NoChangeAspect should be true.

On the save side, the test should check that the children of xdr:cNvCxnSpPr come out as cxnSpLocks, stCxn, endCxn, in that order and all in the a: namespace. I will compare local names only when the namespace is a:, and otherwise the full name. A wrong namespace then shows up as a readable mismatch instead of passing quietly. The single child of xdr:cNvGrpSpPr should be exactly a:grpSpLocks. Pinning the order matters because the schema fixes it as a sequence and Excel is strict about it.

Edge cases are modest. The empty a:graphicFrameLocks must round-trip without error, and elements with no attributes should not be dropped. Existing assertions on the connector's flip, geometry and line width, and on the group transform, must keep passing with the richer markup next to them. That shows the added children do not disturb parsing of their siblings.